The Monitoring client's extension methods have no contract to bind to. They are written against a monitoring service client, but nothing declares the operations they forward to: creating threads and message threads, publishing session and global messages, and reading thread information and messages (all, as text, last N, next N from a position). Without that contract the extensions cannot compile or be used against a real client or a test double. We need a disposable client contract that declares each of these operations, with optional custom headers and a cancellation token, so callers and tests can depend on it.

This file holds the static extension class for Monitoring, with usings for Microsoft.Rest, the Models namespace, System.IO, System.Net.Http and the threading namespaces. The extension methods are probably thin wrappers that take the client as `this` and call the matching `...WithHttpMessagesAsync` method, unwrapping the body of an HttpOperationResponse. That only works if there is a type that declares those methods. As far as I can tell nothing in the project does, so the extensions have nothing to resolve against. That needs a check across the project before I add anything, because two declarations of the same interface would clash.

I will declare the contract as a public partial interface, IMonitoring, that extends System.IDisposable, in the same namespace and file as the extensions. Making it partial leaves room for other parts, such as the base URI or serializer settings, to be declared elsewhere without touching this file. Deriving from IDisposable matches the usual generated-client shape, where the concrete client owns an HttpClient. I could instead have the extensions take the concrete client class directly. That would tie every caller and every test to the HTTP implementation, and I would lose the option of substituting a fake.

Each operation follows one signature pattern: the operation's own arguments, then an optional `Dictionary<string, List<string>> customHeaders = null`, then `CancellationToken cancellationToken = default(CancellationToken)`. The return type is `Task<HttpOperationResponse<T>>`. The two create operations, CreateThread (taking a string) and CreateMessageThread (taking a MessageThread model), return a string body. Every publish and get operation returns a Stream, because the caller reads those bodies raw. PublishMessages takes a MessageSet. GetLastMessages takes an int count. GetNextMessages takes an int count and a long pos. The Dictionary type means the file also needs `System.Collections.Generic` alongside the existing usings.

The argument order and types have to match exactly what the extension methods pass. Otherwise overload resolution fails, or worse, binds int and long positionally in the wrong order for GetNextMessages. I also need to confirm that MessageThread and MessageSet really live in the Models namespace this file already imports. A concrete client class probably has to declare that it implements IMonitoring, which is worth checking, since without that the extensions cannot be called on it. Some doc summaries are approximate: the one for CreateThread talks about a session, and PublishMessages and PublishGlobalMessages share the same text. I keep them short for now.

For tests, the first thing to pin down is that the extensions compile and dispatch against the interface. A hand-written fake or a mock of IMonitoring can record calls. Tests should assert that each extension forwards its arguments unchanged, especially count and pos for GetNextMessages. They should also check that the extensions pass null custom headers and the caller's cancellation token, and that they return the response body for both the string-returning and the Stream-returning operations.